The multi-axis migration handler refers to enum members and a group type by names that do not match the current domain model: cooling methods such as Blowered, Direct, PipeCooling, NonEffectiveCooling and None, StandardSupplySystem.NONE, AxisDriveType.RECTIFIER_INVERTER and LineModule.line_module_none. It also uses a short MultiAxisGroup type reference. The handler should use the real members, so that migrating older projects into multi-axis groups builds and stores the correct values. The cooling-method letters decoded from a data id must map the same way as in the other migration step that decodes them.

Today the handler creates the multi-axis group through the short name MultiAxisGroup.MultiAxisGroupType. It builds each axis's property container starting from StandardSupplySystem.NONE and CoolingMethod.None. For an AxisDriveType.RECTIFIER_INVERTER axis that has its own frequency converter, it forces the line module to LineModule.line_module_none. It decodes a one-letter cooling abbreviation from a data id into Blowered, Direct, Liquid, PipeCooling or NonEffectiveCooling, with None as the default. Apart from Liquid, these member names do not line up with the enums the rest of the migration code now uses. So the handler either fails to build or writes values nobody else understands.

The clearest guide is the other migration step that decodes the same abbreviations. There W is AirCooled, C is WaterCooledColdPlate, L is Liquid, E is SelfVentilated and P is AirCooledPushThrough. I map the letters here the same way, so a project migrated through either path gets the same cooling method for the same recognised letter. The empty-id result and the switch default become CoolingMethod.UNKNOWN, and so does the starting value of the local coolingMethod. The other step falls back to AirCooled, but I don't copy that. Here an unrecognised or missing letter should stay visibly unknown rather than quietly turn into a real cooling type. The supply system start value likewise becomes StandardSupplySystem.UNKNOWN.

The drive-type branch is the part I have to read most carefully. The comment describes a rectifier-inverter axis with its own frequency converter, and the matching member in the current AxisDriveType is SingleAxis. I'm inferring that from the comment rather than from the enum's documentation, so the enum still needs a look to confirm that SingleAxis really means one converter per axis. For that case the stored line module becomes LineModule.Irrelevant, which expresses "no line module" in the current vocabulary. The else branch and the DC-link voltage calculation keep their logic. The calculation still receives axisDriveType, lineModule and almRegulationMode, and runs before the branch, as now.

For the group type, I write out the full name Desktop.Multiaxis.Plugin.Types.MultiAxisGroup.MultiAxisGroupType. The short form probably resolves to something else in this file's scope. The neighbouring migrator already does the same for Desktop.Axis.PlugIn.Types.AxisGroup.AxisGroupType. Adding a using alias would also work, but full qualification at the single call site matches what the other file does and leaves nothing ambiguous.

Beyond this file, every other place that still uses the old member names has to move as well. That includes the other migrator's comment, which now says a power connection is treated as UNKNOWN. I should search the migration code for any remaining None, NONE or line_module_none references on these enums.

Tests should pin down each letter's mapping to a cooling method, and that an empty data id and an unknown letter both give UNKNOWN. They should also check that a SingleAxis axis with a frequency converter device ends up with LineModule.Irrelevant, and that the created group carries the multi-axis group type with the parent's name. The new migration tests write projects into an in-memory graph and run the manager's steps. That pattern can drive a project through the multi-axis conversion and then read back the stored enums on the axes.